The Help menu tests do not exercise what a user actually does. The debug-flags test swaps the host tool for a subclass that answers the dialog through an interface override, so the real dialog never opens. The disclaimer test calls the library's settings routine directly instead of clicking the menu item. The About item has no test at all. I want these tests to click the real Help items and answer the real dialogs, so that regressions in the dialogs, in how flags are parsed, and in how the disclaimer item flips the setting and its label are caught.

Today `SetDebugFlagsShowsTheCurrentFlagsAndSetsTheChosenOnesUnlessCancelled` starts the example with `DebugFlagsAnswer`, a `HostTool` subclass that explicitly implements `IFMainGUI.OpenSetDebugFlagsDlg`. It records the list it is handed and returns a canned answer, or returns false when `Answer` is null. That shows the menu item is routed through the interface, but the dialog the user sees, its text box, and how typed text becomes a flag list are never run. The disclaimer test is even further from the UI. It calls `EIFMGR.DisclaimerDialog.ChangeSettingsFile` directly and then reads the item's text and the settings file. It wraps this in try/finally so the original `GetShowDisclaimer` value is put back.

I want both tests to go through the menu. They should click `Item("Help", ...)`, handle whatever modal dialog appears with the `Dialog` helpers (`Answer`, `Find`, `Press`), and check the outcome on the default host through `host.Tool`. That removes the need for the fake subclass. The `torneTec.EIF.GUI.Definitions.Interfaces` using then has no purpose here and can go. I am assuming `Dialog` and `host` are already available to this test class, since nothing else changes with this work. That still needs a look.

For debug flags, I set "Old" on the tool and then open the dialog twice, once pressing OK and once pressing Cancel. I capture the text box contents only the first time (`shown ?? box.Text`), which must read "Old". On OK I type "GUI.Library.Import, Other". On Cancel I type "Dropped", so that a cancel which wrongly applied the text would show up. The final flags must be exactly the two names. That pins down three things: the comma-and-space separated text is split and trimmed, the order is kept, and Cancel leaves the flags untouched. I expect the dialog to contain a single TextBox, and `Single()` will fail loudly if that changes.

For the disclaimer, I first call `SaveRootDirectories` so the library writes its `ECUIFManagerSettings.xml`. I find that file under LocalApplicationData by looking for the fixed directory path, as the old test did, but only once, before the loop. I then click "Disable Show Disclaimer Dialog" and then "Enable Show Disclaimer Dialog", answering the confirmation with OK each time. After each click, `/torneTec/General/ShowDisclaimer` must read "False" and then "True". Finding each item by its full text also proves the label flips. The check that "Disable Show Disclaimer Dialog" exists at the end shows the label returns to where it began.

This design assumes the disclaimer is enabled at the start. Because the test ends on Enable, it puts that state back. So the old try/finally restore is no longer needed, provided the starting state really is enabled. If another test leaves it disabled, the first lookup fails, which at least makes the problem visible.

Finally I add a test for About. It clicks the item, records the dialog's title, presses OK, and asserts the title starts with "About ". That is enough to show the item opens the host's about box without tying the test to the product name.